The update service and the feedback service each keep their own copy of the logic that picks the service address: the environment variable if set, with any trailing slash trimmed, otherwise the production address. Both should resolve it one shared way, so the rule cannot drift apart between them.

Today AppUpdateService has a private ResolveServiceBaseUrl. It reads UpdateServiceUrlEnvironmentVariable, trims a trailing slash when the value is not null or whitespace, and otherwise returns DefaultProductionServiceBaseUrl. FeedbackService has a private method with the same name that does the same thing using its own variable and default. If one copy changes later, for example in how whitespace is handled, the other silently stays as it was. I'm turning the FeedbackService method into an internal static helper that takes the variable name and the production URL. FeedbackService's constructor passes its own values, and CheckForUpdateAsync resolves the URL once before building the request. AppUpdateService's private copy then goes away.

I'm putting the helper on FeedbackService, not in a new shared class, to keep the change small. Its doc comment says the update service resolves its address the same way, so the dependency is easy to find. Behaviour should not change. A test should pin down three cases: a whitespace-only variable falls back to the given production URL, a configured URL loses its trailing slash, and each caller reads its own variable rather than the other's.